The PRJ interop code uses terse local and parameter names such as `cb`, `b`, `p`, `flag`, and even `prj` for a set command. Readers have to trace the code to learn what each one holds. The native callback pointer is one such value, and it must be freed in Make's finally block. Rename these values so each name says what it is, with no change in behaviour.

In Make, `Module1.NewCallBack(callBack)` returns a native `CPrjCallBack*` that is stored in `cb`. That pointer, not the managed parameter `callBack`, is passed through the vtable slot 1 call, and `Module1.DeleteCallBack` frees it in the finally block. Having `cb` right next to `callBack` makes it easy to pass the wrong one or to forget which value needs deleting. I'm renaming it `nativeCallBack`. That matches the name I'm giving `b` in Module1's delegate signatures, NewCallBack, DeleteCallBack, CallBack, and the trampolines, so the same pointer has the same name on both sides.

This is a rename only. The argument order, the casts, the `changeDir ? 1 : 0` conversion and the frees in the finally block keep their current form. The same pass also fixes the misleading `prj` loop variable in SetCommandList.Contains and renames `p` to `nativeText` and `flag` to `isGenerated` in the project parsing code. No new behaviour means no new test. The existing make and callback paths should still build and run unchanged, and I'll grep for any remaining uses of the old names.